The AUTO MIXER button on the main form shows its two-line "AUTO / MIXER" caption cut off. The caption should be sized to fit its text and sit fully inside the button, so users can read the label. A test should guard against this coming back.

The caption of UserControl_Button2_new is a LabelTx, which is a thin subclass of NLabel. Neither constructor sets AutoSize, so the label probably keeps whatever fixed size it was given. With the two-line "AUTO\r\nMIXER" text and NLabel's line spacing, that size is too small and the text gets clipped. Text_B2 probably centres the label by its size, so once the label measures its own text, centring should keep it inside the button. I'll set AutoSize = true in both LabelTx constructors rather than hand-tuning a size in the designer, because the text and spacing decide the size. I still need to check that NLabel reports a PreferredSize that accounts for its extra line spacing.

For the test, I'll extend the existing main-form visibility test. It reads label1 off userControl_Button2_new1 through reflection and asserts the text is "AUTO\r\nMIXER". It also asserts the caption's width and height are at least its PreferredSize and that the button's ClientRectangle contains the caption's Bounds.